The device-statistics classes for each printer model, such as the Samsung M5360RX variants, Ricoh SPC252DN and HP OfficeJet Pro 7720, keep the printer they read in an inherited member called `bx`. The name says nothing about what it holds. Anyone reading or writing a model class has to look up the base class to learn that it is the printer device. The member should have a name that plainly says it is the printer device, in every model class and in the base. Behaviour must stay exactly the same: the same SNMP queries, capability flags, supplies and counters.

Each model class works the same way. The constructor receives a `Monitor.Business.PrinterDevice`, stores it in the inherited `bx`, and logs manufacturer, model and resolved IP. Every override then works through `bx`. It sets the capability flags (`IsColor`, `IsScan`, `IsCopier`, `IsDuplex`, `IsFax`). It passes `bx` to `SnmpHelper.GetResponse` and `GetResponseInt32`. It walks `bx.SuppliesList` to fill empty part numbers. It removes `EquivalentImpressionsMono` entries from `bx.CountersList` while iterating a `ToList()` snapshot of it, then adds an `EquivalentImpressions` counter built from the .35 and .34 OIDs through `Statistic.AddCounter`. None of this is wrong. The only problem is the name of the member, which hides what it holds.

I'll rename the member to `printerDevice`. That matches the constructor parameter and the type, so nobody has to guess. The field probably lives in a shared statistics base class, so I have to rename it there. I also have to rename every use in every manufacturer class at once, or the build breaks. The other model classes I'm touching need the same treatment. I still need to check whether any other code outside these classes reads `bx`.

The catch is shadowing. In the constructor, the parameter and the field now share a name. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. So the assignment and the debug log in the constructor must use `this.printerDevice`. The same issue appears in `GetMacAddress(Monitor.Business.PrinterDevice printerDevice)`. Inside that method, `printerDevice` now means the parameter, not the field. Its body is unchanged here, so I need to check whether it meant the field anywhere. In the other methods there is no parameter of that name, so a plain `printerDevice` reaches the field and needs no `this.`. A few spots in the Ricoh class already wrote `this.bx`, and those simply become `this.printerDevice`.

I'm choosing a plain rename over a property or accessor wrapper. A wrapper would add a layer without changing behaviour, and a rename keeps the work mechanical and easy to review. I'm leaving all logic alone. That includes the OIDs, the conditions that fetch a part number only when the base left it empty, the roller and transfer description checks, and the `Mono + Color` sum. The comment on that sum already notes that int addition wraps on overflow. It is out of scope for this rename, so I'm not addressing it here.

The main check is that the project compiles with no `bx` left anywhere. Tests should pin down that nothing moved. After construction, the device held by the class must be the one passed in, which catches the shadowing mistake. The flag methods must still set the same values on that device. `LoadCountersList` must still drop `EquivalentImpressionsMono` entries and add one `EquivalentImpressions` counter whose total is mono plus colour. For example, 1200 and 0 should give 1200.